The solution does not build consistently. Several pages and business classes already import Valmebex.EntityClass, but the entity classes (Column, Link, User, Author and others) are declared under Valmebex.Entity. Some pages still point at old names such as Fm.Tags or AyongToolsLibrary. I want every entity under one namespace and every reference to resolve to the right type, so the admin and member pages compile. Entities must keep the same fields and the same serialization behaviour.

Two things are named Column: the business class Valmebex.Bussiness.Column, which holds Column_add, Column_update, Column_del, Column_Px_Update and Column_Parent_Update, and the section entity, which carries cl_id and cl_parent. The business methods take a parameter typed as plain `Column` and read column.cl_id from it. Inside namespace Valmebex.Bussiness, C# looks up `Column` in the enclosing namespace before it looks at using directives. Once the entities move into Valmebex.EntityClass, that bare name probably binds to the business class itself, not the entity, and then member access like cl_id fails to compile.

I will spell the parameter type out as Valmebex.EntityClass.Column on all five methods. An alias or a rename would also work, but naming the type in full on those signatures is the smallest fix and leaves both type names alone. The code-behind pages have the mirror problem. They import both Valmebex.Bussiness and Valmebex.EntityClass, so a bare `new Column()` there is ambiguous. Those pages will write Valmebex.Bussiness.Column in full. In the same pass I will point the stale Fm.Tags.HtmlWrite reference at Valmebex.Tags and drop the unused AyongToolsLibrary imports. The new ad, adclass and model_article entities go straight into Valmebex.EntityClass.

One thing needs care. An entity's doc comment warns that serialization stores private fields by name. Only the namespace changes here, not the fields, but serialized data may also record the type's full name. Any stored serialized objects still need a look. Beyond that, I still need to search for other bare `Column` uses in files outside this set. The main check is that the solution compiles. A useful test calls Column_add and Column_update with an entity instance whose cl_id is set and confirms that the value reaches the @cl_id parameter.